The multi-point editor's field correction view fails when it has no field correction table assigned, for example when it is first shown or when the table is cleared. Code paths that recompute reduction, Z ranges and the plot dereference the missing table and throw. With no table, the control should show nothing, report the full default Z range, and not crash.

Today `UpdateReduction` reads `_FieldCorrection.Rows` and `.Columns` with no null check whenever reduction is on. The method that rebuilds the plot data then allocates `_zmin` and `_zmax` from `_FieldCorrection.Axes - 2`. So a null table throws a NullReferenceException. The Z-range notification indexes `_zmin[AxisColorIndex - 2]` and `_zmax[...]` whenever `_maxContrast` is set, so if those arrays were never built it throws too. I could make callers avoid passing null, but the field is probably set through a property or binding that can legitimately go null. Handling it inside the control is more robust.

My plan is to treat null like a small table in `UpdateReduction`, giving a step size of 1. In the rebuild, right after `UpdateReduction` and clearing `_isValid`, I bail out early when `_FieldCorrection` is null. That path sets `_zmin` and `_zmax` to null and calls `InvalidateVisual` so any stale plot disappears. The Z-range notification then falls back to -524288 and 524287 when the arrays are null, even with max contrast on. I still need to check whether the render path and other readers of `_zmin`, `_zmax` or `_FieldCorrection` cope with null. Tests should pin down three things: assigning null, including after a valid table, does not throw. `ZRangeChanged` reports the default full range with max contrast on and no table. The step size falls back to 1.